The ghost-mask tests run more full HDR batch merges than they need to. A separate theory merges twice more, once with no mask file and once with a garbage mask, only to check that the batch still finishes. The main ghost test already runs a contour-less mask through the same helper, and that helper checks that the batch ends normally. I want that redundancy gone so the suite runs faster, while still covering the "mask gives nothing usable" case.

Today `MergeWithGhost` writes `mask.txt` into the batch settings only when `maskText` is not null. The `GhostMaskThatCantBeRead_LeavesTheBatchToRunWithoutIt` theory uses that to run a merge with no mask file and another with "not a mask", and asserts only that a `PhotoImage` comes back. Each run is a full batch. The helper already asserts that the last log line starts with the first ten characters of `LocalText.TextMsgBatchEnd`. So the second merge in the main fact, with "64 48\n" and no contour, already proves that a mask yielding no bitmap leaves the batch running to the end. I drop the theory and keep that proof, with a comment at the plain merge saying so.

Once no caller passes null, the null branch in the helper is dead, so I always set `GhostingMaskFile` and write the file. I give up the explicit garbage-text and missing-file cases. I believe they probably go through the same fallback as a mask with no contour, but I should check the mask reader before relying on that. If they take a different path, one cheap case is worth keeping. The remaining fact still pins down two things: the contoured mask must more than double the mean in the ghost rectangle compared to the plain merge, and both merges must reach the batch-end message.